When the race timer runs out without a win, the loss handling and game-over panel setup run again on every frame for as long as the timer stays low. They should run only once per loss. The player car should still be held on full brakes every frame.

Right now the branch guarded by timetoend < 0.1f and raceresult != 1 calls Lost() and showgameover() on every Update tick once the clock has expired. Nothing inside this block stops that, so whatever those methods do (setting up the panel, and probably audio or result state) is redone each frame. The brake input of 100 and the Braking() call on the selected player car do need to repeat every frame, so I can't just leave the block after the first pass.

The class already has a oncee flag, so I'll reuse it. I'll wrap Lost() and showgameover() in a check on oncee, clear it afterwards, and keep the brake calls outside the guard. I still need to check where oncee is initialised and whether other code also sets or reads it, because a shared flag could block this path or be blocked by it. A test should confirm that Lost() and showgameover() run exactly once after expiry and that brakeInput stays at 100 on later frames.